The login and registration actions have three problems. The captcha cookie is meant to be cleared after each attempt, but it stays in the browser, so an old code can still be checked on a later submit. The sex a user picks at registration is always lost and saved as 0. Usernames with special characters may not match between registration and login lookups. Registration and login should behave consistently and keep what the user entered.

After checking the captcha, both actions call Response.Cookies.Remove with WebConfig.PrefixKey plus "CheckCode". That only drops the cookie from the outgoing response collection. It does not tell the browser anything, so the captcha cookie survives and is sent again on the next request. The usual way to make the browser drop it is to add a cookie with the same name, an empty value and an Expires in the past. I'll do that right after the existing Remove call in both places, using DateTime.Now.AddDays(-1). The sex bug is simpler. Registration reads username, code, mail and nickname from Request.Form, but it reads sex from Request.QueryString. A posted form has no such query value, so int.TryParse fails and sex stays 0. Reading it from Form fixes that.

For usernames, I want the value used in lookups to match how it is stored. I'll pass Text.HtmlEncode(username) to Membership.Login in both branches (with and without cookieTime) and to BlogUser.Get for the duplicate check. The username is probably stored HTML-encoded when the user is created, but I still need to check that, or login will stop matching existing accounts. The trimming stays as it is. A test should cover four things. The response should carry an expired CheckCode cookie after login and after registration. A posted sex value should be saved. A username containing characters like < or & should register and then log in. Registering that same name twice should be rejected.